The client data class leaves database connections open. When updating a client fails, when deleting one, or when loading data for the routine around line 960 throws, the MySQL and local connections stay open and pile up until the app misbehaves. Separately, the client list query asks for a `nome` column, but the client name is stored as `razaosocial`. Callers must keep getting a `nome` field.

Right now the client update method catches exceptions and returns an "ERRO: Atualizando Cliente" string, but nothing closes `cnnPontoMYSQL` or `cnnPonto` on that path. The delete method opens whichever connection matches `tipobase` (2 selects the MySQL path) and closes `cnnPonto` only after `ExecuteNonQuery` succeeds, so any exception leaves it open. The later routine that fills `oTbl` before looping over `oTbl.Rows` has the same gap. I'm wrapping each connection-using section in try/finally and closing both connections there. I close both rather than branching on `tipobase` because closing an already-closed connection is harmless for both ADO.NET providers, so there's no second branch to get wrong. The existing explicit `Close()` calls can stay. The loop over `oTbl.Rows` runs after the finally, because the table is already filled and needs no open connection.

The listing query should alias `razaosocial AS nome`. That keeps the result column named `nome`, so display or binding code probably needs no change, though that's worth a check. To test: make delete throw, for example with a bad connection or command, and confirm both connections end up Closed. Also confirm the client list returns `codigo`/`nome` pairs with the company name filled in.